The pet selection scroll's item setup stores components in single-use locals that add clutter without adding meaning. This is part of a wider tidy-up of the pet code. The setup should read more directly, and the labels and textures it produces must not change.

In SelectPet3DScroll, each item's setup fetches the label's TextMesh into a local, textMesh, only to assign _data[i].Name to it. It also fetches PetModel into a local, pet, only to call LoadTexture with _data[i].Type and !_data[i].IsHave. Each local is used exactly once, so it is noise. The same cleanup is going into PetModel, where the oddly named fillter and SKfillter become bodyRenderer and skinnedRenderer, and into PetControll, where the single-use child transform in the hide loop is inlined. I'll chain the GetComponent calls straight into the assignment and the method call. Renaming the locals wouldn't help, because there's nothing worth naming.

Behaviour is unchanged. If either component is missing, the code still fails with the same null dereference it does today, since there was no null check before and I'm not adding one. The positioning lines and the later Comment check stay as they are. Nothing else depends on these locals. A test only needs to confirm that labels show the pet names and that pets the player doesn't own still load their textures with the "not owned" flag.